When a giftcode redemption fails with error code 69, 70 or 71, its message bypasses the normal path for top-up errors. These messages should appear through the same mechanism as the other refusals, such as the default "Giao dịch không thành công, vui lòng thử lại." This keeps players' error feedback consistent and lets tests check it.

In the NapVangVC error switch, the default case assigns its text to msg and breaks. Cases 69, 70 and 71 instead call PelviRexMess.instance.setText directly. Those three branches leave msg untouched, so whatever the code after the switch does with msg probably runs with an empty or stale value. That would show a blank or wrong popup, or a second popup over the one setText already produced. I still need to look at the code after the switch to confirm how msg is shown.

The least disruptive fix is to make these branches match the default: assign msg and let the shared code after the switch display it. I keep the three Vietnamese texts exactly as they are. I don't want another direct UI call inside the switch, because it would split how errors reach the player. A test should send a GiftCodePlugin response with ec 70 and check that the visible message is "Giftcode đã sử dụng hoặc không kích hoạt được.", next to the existing scratch-card refusal checks.